In package mode, going back to the logo/login scene fails or misbehaves. The scene loader tries to load a chapter bundle for it, but that scene is built into the player, not a bundle. Returning to login, for example after logout, should work in package mode just as it does in editor mode.

Right now `LoadScene` checks `bundleSys.packageMode`. When it is set, it calls `ChapterLeave()` and then `StartLoadChapterPackage(ChapterOf(sceneName), sceneName, null)` for every scene, with no exception. The login scene, `SCENE_ID.LogoAndLogin`, ships inside the player, so there is no chapter package to fetch for it. `ChapterOf` probably gives nothing useful for it, and the bundle path breaks. I'll make the package branch skip that one scene by comparing against `SceneName(SCENE_ID.LogoAndLogin)`. The scene then falls through to whatever the non-package branch does, which I still need to check loads a built-in scene directly. I'll also note in the comment why login is the exception.

One consequence is that the current chapter's bundles are not released when going to login, because `ChapterLeave` is no longer called there. That may leak memory or leave stale state. Any other files that touch chapter leave logic need a look. A test should confirm that login loads in package mode without a bundle request, and that other scenes still go through the chapter package path.